In the cinematic camera path sampling, a local variable named as if it held degrees actually holds the arc's total angle in radians. The comment even apologises for this. The misleading name makes the arc math harder to read and easy to misuse. It should be named for what it is, with behaviour unchanged.

SampleAtPoint works out the circle's circumference from PathRadius. It then divides PathLength by that and multiplies by 2π, which gives the angle the arc subtends in radians. It stores this in fDegsFullCircle. Then it centres the sample angle so fT from 0 to 1 sweeps from minus half to plus half of that angle. The name is wrong twice over: the value is not in degrees, and it is not a full circle. The comment currently has to say "despite the name" to warn readers. I will rename the variable to fArcRads and drop that caveat from the comment, keeping the worked example of 0.5 rad.

This is a pure rename. The arithmetic, the centring of fSamplePointRads, and the sin/cos position formula all stay as they are. I could rework the formula to PathLength / PathRadius, which is the same value. But that alters the expression, and this task is only about clarity. The variable is local, so nothing else needs updating. A test can pin that fT of 0, 0.5 and 1 still give the same world points as before. In particular, fT of 0.5 should return the object's own position.